The main window reacts to too few adapter events. It ignores several scan outcomes: a gate drive with no configuration, with a corrupt file system, sitting in its bootloader, or unsupported. In those cases the user gets no message. Measurement updates never refresh the view, and when configuration data arrives or fails, the config tree is not refreshed and no status is shown. The window also does not pick up the connection the user saved last time. The scan control's state does not follow the connection or a scan in progress. The window should report all of these plainly and keep its controls in step.

Today the constructor calls Build() and then goes straight into setting up _gd_infos and the button-box images. Nothing loads the stored connection choice, so the window ignores whatever link the user picked last time. A new UI test for the demo adapter writes "Connection Link" = "Virtual" to the registry, creates a MainWindow, and activates connect. That only works if the constructor applies the saved connection, so I'll call ConnectionSetup.UseSavedConnection() right after Build(). That helper probably lives elsewhere and I still need to check it reads the same key.

In the event handler, connecting triggers adapter.AutoScan(...) and PIAdapter.ScanDevicesRequest(). The outcomes only distinguish Scan_OK and Scan_FAIL. The adapter side can also raise Scan_NOCFG, Scan_CorruptUFM, Scan_BLD and Scan_UNSUPPORTED, and those currently fall through with no feedback. Each one gets its own InfoLabel text that names the condition and includes info.

For the scan control, I'll hide scanAction once the adapter reports AutoScanActive(), since a manual scan makes no sense while auto-scanning. The button-box and gdConfigNotebook are presumably desensitised when a scan starts. I'd rather not guess where the scan is kicked off, so I'll re-enable scanAction, vbuttonbox1 and gdConfigNotebook in both Scan_OK and Scan_FAIL. That way the UI recovers on either outcome. The disconnected-state routine already disables disconnect and enables connect, so it should also set scanAction.Sensitive = false. I still need to confirm that the four diagnostic scan events are always followed by an OK or FAIL. If not, the panels could stay locked.

Measurements_UPDATED should call UpdateMeasurements(_gd), but only when a drive is selected. CfgData_UPDATED shows info in InfoLabel. It then rebuilds the cfg model and repopulates treeview1 through CfgTreeView.Populate, with the current change set and the edit handlers. I'll guard that on _gd being non-null, not InBootloader, and present in _gd_infos by IPv6 address, because a bootloader drive has no usable config and an unscanned drive has no entry. CfgData_FAILED joins the existing group of *_FAILED cases so it shares their reporting.

The test should pin down the whole user path on the demo adapter. That means connecting through the saved Virtual link, pumping until exactly three gatedrive buttons appear next to an adapter button, and selecting one so _gd is set and the about view has more than three rows. Disconnecting should then empty the button box. Alongside this, a few other files change too. A thermistor conversion now scales R25 by 32 at T25. The SCPI request guard now refuses to run when the request is Uninitialised rather than Initialised, which affects whether requests execute at all.